In LoadResourceOrder's sprite branch, the local holding the CorrectSpriteSize component is named `r`, which says nothing about what it holds. Give it a descriptive name so the re-fit-after-swap logic reads clearly. Behaviour must stay exactly the same.

When the target type is Sprite, the code assigns the loaded object as the sprite on a SpriteRenderer it adds or fetches. It then looks up a CorrectSpriteSize on the same object and, if one exists, calls ExuteCorrect. The component is held in a one-letter local, `r`, declared just above the check. In a callback that already juggles `o`, `go` and `scale`, that name hides what is being fitted.

I will rename the local to `correctSize` and use it in both the assignment-in-condition and the call. I am keeping the assign-and-null-check form, the GetComponent call and the method name ExuteCorrect as they are, because this is a readability fix only. The odd spelling of ExuteCorrect is defined elsewhere, so changing it would ripple outward. Since the local is scoped to this branch, nothing else needs to change. Behaviour stays identical, so a test only needs to confirm that a sprite load still triggers the correction when the component is present.